Nothing tests what happens after the starter pack is actually bought in the shop. Only the offline and billing-not-ready cases are covered. I want a test that shows an approved starter-pack purchase gives the player the pack's souls, its gems and its character, keeps them saved, and removes the offer from the shop. This is the path that paying players hit.

The menu tests already open the shop and check the message shown when the player is offline or billing is not ready. None of them follows a purchase through to its rewards. The new test boots a saved level-1 player with 100 souls and no gems, under Online. It waits, opens Btn_Shop and taps the starter slot's InAppSlotStartUp(Clone)/SlideM_Btn. I turn on the bridge's test approval only around that tap and reset it in a finally block, so a failing tap cannot leave later tests approving purchases.

After a short wait I check several things. Souls should read 7100 in both the session counter on SceneControl and the stored value, which shows the credit reaches the save and not just the screen. Gems should be 20. Character 2 should be marked Bought and its "Char_" pref set to 1. Core_InAppControlSc.IsSpecialInApp() should return false, so the offer is over. Game.NoExceptions() confirms the flow ran cleanly.